The command queue code uses names that confuse readers. The field that holds a command's identifier is called "options", even though it holds a CmdIdent and is compared against incoming response identifiers. The retry loop counter is a bare "x", and the reset event is written with a full namespace that nothing else in the file needs. I want the names to say what they hold, with no change in behaviour.

The Command class stores the CmdIdent it was sent with in a field named options. The enqueue path fills it from the ident parameter, and the response handler checks ident.Equals(lastSent.options) before matching a reply to the last sent command. The name misleads anyone tracing why a response is dropped, because nothing about it is an option. I'm renaming the field to ident so the assignment and the comparison read as what they are. The initializer becomes ident = ident, which is fine inside an object initializer: the left side binds to the member and the right side to the parameter.

The retry loop counts with x against attempts, and zero or fewer attempts still means no limit. Renaming x to attempt keeps the condition exactly as it is. For cmdReady I'm dropping the System.Threading qualifier and writing ManualResetEvent. That probably works because the file already resolves CancellationTokenSource unqualified, but I'll confirm the using directive is there.

This is a cleanup pass alongside the process and buffer renames in the other files. Since Command is private, the rename can't leak out of the class, so I only need to make sure every use of options inside the file is updated and it compiles. Existing tests for response matching and retries should pass unchanged.